The code that serializes lunch subsidy data for the database and the printer names the XML writer type by hard-coded namespace paths, and two different paths at that. The writer type's namespace is being reorganized across the project, so these method signatures should name the writer simply, as the rest of the code does. The code must keep building and produce the same output.

Three methods spell out the writer's namespace in their signatures. The SerializeToDB override uses QUAVORIX.SharedData.Serialization.XmlStringWriter, while SerializeToPrinter and the private SerializeToPrinterSubsidyPeriodDetails use the shorter SharedData.Serialization.XmlStringWriter, which only resolves because the code sits inside the QUAVORIX namespace. Elsewhere in the project, files are dropping stale aliases and static imports, and at least one already imports QUAVORIX.Serialization.XMLs. So the writer probably belongs to that namespace now, and these qualified paths point at the old place. I'll use the bare name XmlStringWriter in all three signatures rather than rewriting each to a new full path. That way the file depends on its using directives and won't break again if the type moves.

The method bodies stay as they are, so the serialized output should not change. I still need to confirm that the file imports the namespace that actually holds XmlStringWriter. I also need to check that no second type with that name is imported, which would make the bare name ambiguous. Both overrides must match the base class parameter type exactly, or they stop overriding, so the base signatures need a look too. The real test is a clean build, with existing serialization tests still producing identical DB and printer XML.